When the cursor ray cannot be projected onto the working plane (for example, a ray parallel to it), the stored cursor point gets overwritten instead of keeping its last good value. It should stay where it was on a failed projection in both cursor-tracking modes, as the documentation already promises.

Both `UpdateCursorPoint` methods pass `this.cursorPosition` straight in as the out argument of `TryGetPointInPlane` and ignore the returned flag. An out parameter is always assigned by the callee, so a failed projection still writes into the field. That is probably a default point, which makes the cursor jump. The comment on the first method claims the opposite. The fix is to project into a local and copy it to `cursorPosition` only when the call returns true. I do the same in the annotation-plane variant, which calls `this.manager.TryGetAnnotationPlane()` inline.

The comment also says plane lookups ignore their flags. After this change only the `TryGetPlane` result on the extension point's parent is still ignored, so I reword the comment to say just that and no more. In the first method, `currentCursorRay` is still set to the new ray whether or not projection succeeds, and I keep it that way.

A test should feed a ray that misses the plane and check that `cursorPosition` is unchanged. It should also check that a hitting ray still updates it.